The test classes carry summary comments that open with internal job numbers such as "Jobs 31 to 34:". These numbers mean nothing to anyone reading the tests now. Some names are also vague. In the teleport and devour tests, the command sequence that opens the sources view is just called "Sources". Elsewhere, locals named "host" hold network object ids. Please tidy these so each summary says what the tests cover and each name says what it holds.

In this test class the summary starts with "Jobs 31 to 34:" before it lists Spatial Fortitude, Advanced Soul Grafting, Pica Power and Cannibalistic Tendencies. That prefix points at a numbering nobody can look up. The same pattern appears in the other test classes, so I'll strip the job numbers everywhere and keep the descriptive part of each summary.

The static array Sources holds the command sequence "menu", "click LevelDownEntryButton", "key y", "screen", "click Exit", "close-menu". It drives the UI to the sources view and dumps the screen. In the devour test, its output is stored in a local also called sources, which reads confusingly. I'll rename the array to ShowSources so the name describes the action and stays distinct from the captured text. I'm renaming rather than inlining because the two tests that use it rely on the exact same sequence. Both call sites, the Pica Power assertion and the devour test, have to change with it.

In the other test files, locals called host or bot actually hold NetworkObjectId values. Those become hostObjectId and botObjectId so they no longer look like player objects. Where game.Session.Players[0] means the local host, game.Session.Local says that directly, and I'll switch to it. Nothing in behaviour changes, so the test is simply that the existing assertions still pass. The "1 Pica Power permanent", "+2 Bot until round end" and "BORROWED FROM BOT · UNTIL ROUND END" checks should hold unchanged.